In the loading scene script, the flag that stops the main menu from being loaded more than once is named `x`. The name says nothing about its purpose. It should read as what it guards, so the one-shot scene load is clear at a glance and easy to maintain.

In `LodingScene`, `LoadMainMenu` counts `loadTimer` down by `Time.deltaTime` every call. Once the timer reaches zero or below and the bool `x` is still false, it calls `SceneManager.LoadSceneAsync(1)` and sets `x` to true. That keeps the async load from starting again on later frames, and the comment above the check has to explain this because `x` doesn't. I'm renaming the field to `loadStarted` and updating the comment to match. The condition, the timer and the scene index stay exactly as they are. Index 1 still has to be the main menu in the build settings.

A rename fits better than restructuring, say by disabling the component after the load starts. The one-shot guard is simple and correct, and any other approach would change behaviour. The same pass renames the vague `x` in `SpawnerWeapon` and `SpawnerEnemy` to `onRight`, plus a few locals in `Spawner` and `Rocket`. The field is private, so nothing outside this class should reference it, and the only check is that the script still compiles.